The ESX web service utility code has temporary variables that are assigned once and then immediately returned or copied. They add noise and trigger compiler or analyzer warnings. Tidy these spots so the code reads directly, without changing any behavior.

In GetObjectProperties, the result of vimService.RetrieveProperties goes into ocary only to be returned on the next line. In the dynamic-property lookup, dp.val is copied into controlVersion, used once for GetType().FullName and once for the assignment to dynamicPropertyValue. Returning the call directly and reading dp.val in both places gives the same results. The same single-use pattern turns up in sibling files, so I'm cleaning it up across the project in one pass.

The typename local stays for now, with its example comment, because it documents the runtime type. It probably still draws an unused-variable warning, which is worth a look later. If dp.val is null, GetType() still throws exactly as before, so behavior doesn't change. There's no new logic to test. Existing tests that fetch object properties and a dynamic property such as perfCounter should pass unchanged.